In the Pareto chart helper, the running sum of all Y values over every series is held in a variable called `top`. That name hides what the value is, and it is initialized with a float literal even though it is a double. Rename it so the code says it is the grand total, with no change in behaviour.

The method sums `dp.YValues[0]` across every point of every series in `chartObj.Series`. It sets `AxisY2.Maximum` to that sum. It then builds the cumulative Pareto percentages by dividing each point's value by that same sum and multiplying by 100. The comment above the variable already says it is the sum of all Y values. Calling it `top` suggests an axis bound or a largest value, which misleads anyone reading the percentage loop. Initializing a double with `0f` is a small inconsistency that I can drop at the same time. I'm choosing `total` because it matches the comment, which speaks of "this total".

This is a pure rename inside one method, so every use changes together. Nothing outside the method touches the local. The outputs stay the same: the axis maximum, the rounded cumulative values, and the NaN that results when the total is zero, as the existing comment notes. A test should check that totals {6, 3, 1} still give 60, 90, 100 and that the axis maximum equals the sum.